The block editor breaks on ordinary typing. Clearing a numeric field such as Time, a camera coordinate, an animation flag or a walk coordinate makes the editor throw. The rest of that copy is then lost: later rows, the Smooth toggle and the reverse toggles are never written. Decimal positions such as "2.5" are refused, although coordinates are real numbers. Changing the character also types the name letter by letter onto whichever block is open, so switching blocks mid-typing garbles labels. A field that holds no number should keep its old value. Every other field should still save, decimals should be kept, and each name should land on its own block.

Today every numeric field in the editing panel goes through int.Parse. That covers the Time listener, the From, To and WalkingStyle loops in SetGoToCoords, flag, EmoteDuration and WaitBeforePlayAnimation in SetAnimations, and the tocoords and toRot loops in SetCamera. int.Parse throws on empty text, on a lone "-", and on anything with a decimal point. In the editor that happens all the time: onValueChanged fires while the user clears a field before typing the new number. The throw also aborts the method part-way. In SetCamera a bad rotation field means smooth and x_y_z are never copied. In SetAnimations and SetGoToCoords every row after the bad one keeps stale values, while the rows before it are already written. The doc comments even describe this behaviour as if it were intended.

The fix I want is a per-field TryParse. When a field holds no number, that single value stays as it was and the loop goes on. I considered wrapping each method in a try/catch instead. It would stop the exception, but the method would still drop every field after the failing one, which is the real damage. Checking each field keeps the other fields independent. For camera position and rotation and for the walk From and To coordinates, I parse as float so "2.5" is kept. Those are positions, and refusing fractions makes no sense. WalkingStyle, flag, duration, wait and time stay integers because they are indices or counts, so a decimal there is still treated as no number and leaves the value alone. I'll rewrite the doc comments to match: values are stored only while they parse.

One edge case is culture. float.TryParse uses the current culture, so "2.5" probably depends on the machine running with a dot as the decimal separator. That needs a look, but it is no worse than today, where "2.5" is refused everywhere. A lone "-" or a blank field now simply leaves the value, which is what the user expects while typing.

SetCharacter is a separate bug in the same panel. It is async void, awaits Task.Delay(100) between letters, and reads currentEdited again on each letter. If the user opens another block while the name is being typed, the remaining letters and the trailing space go onto the wrong label. If the character is changed twice quickly, two loops interleave letters on one label. My plan is to capture the block once at the start and type only into it. Before each letter I check that the label still equals the prefix typed so far, and I add the trailing space only if the label equals the full name. A later call clears and retypes the label, so the earlier loop sees the mismatch and stops. That avoids keeping a cancellation token per block.

Other files need fixes too, around connections, the start block and undo. For example, SetStartedBlock should tolerate a start id that points at a deleted block, and disconnecting should also remove the arrow and the saved line. Those go with this work but don't touch these parsing paths.

The test should type "abc" into Time and check that 3000 is kept. It should type 2.5 into CamX and check that 2.5 is stored, and type "-" into CamY and check that 0 is kept. It should toggle Smooth after the bad camera field and check that smooth is True. It should put a non-number in the first animation flag and check that the second row's anim_lib is still written. It should also check that 1.5 is stored as a walk From coordinate, that a blank From z leaves 0, and that WalkingStyle 6 is still saved. Finally, no "Exception" should appear in the output.